Several local names across the game scripts are misleading or cryptic, and this makes the code harder to read. Examples are a volume helper whose name hides that it converts a slider value to decibels, shader IDs named "Percent" that hold factor properties, and variables like "formuer" and "a". Rename them so each name states what the thing is. Behaviour must not change.

In SetVolume, the nested helper LinearVolume takes a [0, 1] value, clamps it to at least 0.0001, and returns Log10 of it times 20. That is a linear-to-decibel conversion for the mixer's masterVolume, sfxVolume and musicVolume parameters. The name suggests the opposite, that it returns a linear volume. I'll rename it to LinearToDecibels and update its three call sites. The math, the -1 sentinel checks and the mixer parameter strings stay exactly as they are. Because the helper is local to SetVolume, nothing outside the method is affected.

The same cleanup covers ScreenEffect's shader IDs, which become shpropHitFactor and shpropHealFactor to match the "hitFactor" and "healFactor" properties they look up. GameUI's typo "formuer" becomes formerPage, and "a" becomes alpha. These are pure renames, so the check is that everything compiles and that volume sliders and the screen effects behave as before. Nothing new needs a test, though a small check that LinearToDecibels(1) returns 0 dB would be a cheap guard.